When a category's items are listed with the status left unspecified, the list includes items that belong to other companies. Only an explicit status such as Active limits the list to the current company's items. Every status should return only the logged-in company's items, because companies must not see each other's catalog.

Today the company restriction is attached to AndTxt, and AndTxt is only built when Status is not ObjectStatus.Unspesified. The unspecified case therefore leaves CompanyID out of the SQL completely. Later the code adds AndTxt with a table prefix, either "LI." or "LineItems.", depending on which branch built the query. So the company filter only exists as a side effect of the status filter. I'll trim AndTxt down to the Active condition and add "And CompanyID=" + Services.CurrentCompanyID to the SQL on its own line, after the prefixed clause, so it always runs. I'm leaving it unprefixed on purpose. The relation query has no company column, so the name should resolve to just one table, though I probably need to check that in both query shapes.

The test should create two items in the same category and move one of them to company 2. It should then assert that GetItems returns only the current company's item, both for Unspesified and for Active.